The menu and context handlers in the CalUI window still use the old request enum member names for saving a report as PDF and for opening help and properties. These names have been renamed elsewhere, so the handlers need to match if the project is to build.

The save-as-PDF handler calls MakeReportRequest with ReportRequestType.SaveAsPDF. The help and properties handlers first set context.ActiveElement to the source item and then call MakeChildWindowRequest with ChildWindowRequestType.Help and ChildWindowRequestType.Properties. The enums now use SaveToPDF, HelpRequest and PropertiesRequest. The new MakeReportRequest override in the app context switches only on Print and SaveToPDF, so the old PDF name would no longer line up with anything that handles it. Another handler is also moving from UserDefinedWithUI to Print.

I am renaming the members at each call site and not adding aliases to the enums, because aliases would leave two names for one request. Nothing else in these handlers changes: the DataContext null check and the ActiveElement assignment stay as they are.

I still need to check the other callers of these enums. A test should confirm that the save-as-PDF command reaches the SaveToPDF branch. It should also confirm that help and properties still open their child windows for the active element.